In the method that converts INSPIRE service metadata text to HTML, Converte_Texto_HTML, several local variables have garbled or misleading names. One is "dicionrioanexos", with a missing letter. Another is "listaticManticos", whose meaning is unclear. "ecoSIstema" holds a service identification, "operacionais" holds the coupled resources from operatesOn, and "guid" holds a link rather than an identifier. This makes the matching logic hard to read and review. The names should describe what each variable holds, with no change to how the method behaves or what HTML it produces.

The method first takes the INSPIRE annex dictionary from Conversao.Obtem_DicionarioAnexosINSPIRE and builds a keyword from each key and its value. For each keyword it collects MetadataAttributes records from FonteMetadados_SMA.GetFilesWithKeyword. It then deserializes the metadata, takes the SV_ServiceIdentification_Type, and walks its operatesOn entries. For each entry it checks whether the entry's href contains a collected record's FileIdentifier, and when it does it carries the title through nilReason. The logic is fine. The names are the problem. They read as typos or as unrelated words, like "ecoSIstema" for a service identification. "guid" also suggests an identifier when the value is actually the href link, and that matters because the test is a substring Contains on a link.

I'll rename only locals, keeping the Portuguese naming the code already uses. The dictionary becomes dicionarioAnexos. The list of records found per theme keyword becomes listaMetadadosTemas. The service identification becomes identificacaoServico, the operatesOn collection becomes recursosAcoplados, and the href becomes ligacao. I am not touching method names like Obtem_ServiceIdentification, the loop variable MA, or the local Keyword. Those are outside this cleanup, and renaming non-locals would spread into other files.

Every use of each renamed local has to be updated together: the dictionary lookup inside the loop, the AddRange call, the null check, all three foreach loops, and the Contains call. Any later reference in the method to these names, probably further down, still needs a look so nothing is left on an old name. Because these are locals, nothing outside the method depends on them. The existing comments about the substring cut, last-match-wins, and nilReason stay accurate, since the behaviour they describe does not change.

No new behaviour needs testing. A test should still pin down that the same service metadata input yields the same HTML as before. That includes the case where several records match one href and the last one in the list sets the title, and the case where there is no service identification, which skips the matching block entirely.